The controller's working pattern goes by different names in each instrument emulation: FAT in one place, MAX or AUTO or MANUAL in another, Slow/Medium/Variable or Control elsewhere. Some names even contradict their meaning. In one RenraRex handler, the Slow pattern is what a "Fast" slew request selects. This makes the code hard to read and easy to get wrong. Every command handler, including the RenraRex high‑speed/precision and FAT mode commands, should use one shared set of three patterns: Standard, Fast and Custom. The remote command behaviour must stay the same.

In this RenraRex command file, the set-mode handler maps HIGHSPEED to ControlWorkingPattern.FAT. It maps PRECISION or NONE to Standard and CUSTOM to Custom. The query handler reads GetLiveData and reports HIGHSPEED when the mode is FAT. QueryFatMode reads GetNngLiveData and answers YES for FAT. The FAT ON/OFF setter selects FAT or Standard. Standard and Custom already match the names I want to keep. The only odd one here is FAT, which really means the fast pattern.

I am collapsing the pattern names across all instrument modules onto Standard, Fast and Custom. I could keep the old names as aliases of the same underlying values, but that would keep the confusion alive, for example Slow meaning fast in the RenraRex slew code. So I replace each reference instead. In this file every FAT becomes Fast. The high-speed and FAT-on paths then select Fast, and both queries test for Fast. The command strings HIGHSPEED, PRECISION, YES and the rest do not change.

The other modules need the same treatment. In DPI, MAX becomes Fast, AUTO becomes Standard and MANUAL becomes Custom. In Fluke 6270, Slow becomes Standard and Control becomes Custom. In RenraRex slew handling, Slow becomes Fast, Medium becomes Standard and Variable becomes Custom. The enum definition itself probably needs the same reduction, and I still need to check for any remaining references. The GetLiveData versus GetNngLiveData split stays as the existing comment describes; it is a separate question.

Tests should pin down the round trips. Setting HIGHSPEED should then report HIGHSPEED. FAT ON should make QueryFatMode answer YES. FAT OFF or PRECISION should lead to Standard.